The test suite does not check that skipping a tutorial reaches the server. A new hero's skill tutorial can be started and skipped in the client, but nothing confirms that the skip produces a tutorial-check request, advances the hero's tutorial index on the server, and clears the client's skip state. A regression here would silently leave tutorials uncompleted server-side. A test should also confirm that there is nothing left to skip afterwards.

The tests in this class drive the real client against an in-process GameServer. The existing ones, like A11 on the back key and Quit, follow a pattern: join, act, run frames or RunUntil, then count requests with BattleCount and inspect server state under GameServer.Server.Sync. The tutorial skip path has no coverage. PlayTutorial(0) is what a new hero's hero info runs. It should set up the shipped Table_TUTORIAL skill-tutorial row on its start page. OnSkip should then make the page send REQ_TutorialCheck, and Battle_TutorialCheck's answer should complete the tutorial on both sides.

I'll add R1 in the same style. After JoinBattle and PlayTutorial(0), I run two frames and assert IsPlaying is false. Then I call OnSkip and assert IsSkip becomes true. I wait until it goes false again, and check that exactly one REQ_TutorialCheck went out and that hero.TutorialIndex is 1 under the server lock. The edge case is a second OnSkip with no row after it, which should leave IsSkip false. While I'm here I'll reword A11's summary to say "confirm button" instead of "OK".